In the GUI demo, a paid "Buy Full Version!" purchase never reaches the demo's own handler. Instead of a paid result, a "has no receiver" message is logged, so the demo cannot react to a successful purchase. The purchase result should reach the demo's callback.

In gui_demo, the "Buy Full Version!" button calls AndroidPlugins.BuyItem with item "0", a message, gameObject.name and the method name "PaidForItem". The result is sent back by name to that method on the demo's object. The "has no receiver" message suggests that no method with that name exists on gui_demo. The handler the demo actually defines is probably called "PurchasedItem", though I still need to check that. The simplest fix is to pass the correct method name at the call site. Renaming the handler would risk breaking any other caller that already uses it. I also need to check whether other demo scripts pass stale callback names.

The test starts gui_demo with fresh prefs and marks item "0" as paid. It then taps the vibrate notification button and runs a frame so the buy button appears. It asserts three things: the buy button can be tapped, "[billing] BuyItem 0: paid" is printed, and no "has no receiver" line appears. That last assertion is the one that shows the callback was routed correctly.